The order-exit (salida) import methods for the Raltevio-style sheets have two faults. First, when a row leaves the phone column empty, the value staged from the row before it is carried over, so that order gets someone else's phone. Second, the methods report success even when the sheet is refused and nothing is generated. The affected methods are the RALTEVIO variants, FH QUABEZA MUESTRA and Calranex Preventa 2014. Callers need a blank field to stay blank, and they need a false result whenever the import does not happen, so that they do not tell users it worked.

In the import loop, the per-row fields such as Telefono, Email, Calle, PO and Tarima are assigned only when the cell has a value. Nothing clears them between rows, so a row whose phone cell is empty inherits the previous row's phone, and the same goes for every other optional field. The fix is to reset all of those fields to empty at the top of each row iteration, next to the existing reset of estado. Resetting each field inside every cell's null branch would also work, but it would be scattered and easy to miss for one field. I need to confirm that an empty string is what becomes DBNull in ImpSal_Telefono when it is staged.

On the return value, the refusal paths set the log cell, save the log, roll back or close, and then fall through to the final return true. That happens when banderaError is not zero, when the generation procedure returns nothing, and when it returns an error. Each of those paths needs to return false. The outer branch that skips processing also needs an else that rolls back, closes the connection and returns false. While I am in this code, the IDPersona argument to sp_MELVIFEN_GeneraImpSalida should be quoted, or passed as NULL when it is empty.

The test runs over every affected method name. It builds two rows, the first with phone "8112345678" and the second with none. For QUABEZA it also fills columns 8 and 40. It asserts that the staged phones, ordered by ImpSal_LineaExcel, are that number followed by DBNull, and that the method returns true. It then posts a sheet whose only row has no lote and asserts that the method returns false.